When a stored person certificate or a pending self-service certificate request is mapped into DRABETROPersonCertificateDC, the permission and attachment flags (allow edit, allow delete, allow cancel, has attachment) are set from plain true/false results. The contract holds these as NoYes values, the same type that parmCompleted already receives as NoYes.Yes. The bool results should be turned into NoYes.Yes or NoYes.No before they reach the contract, so that the code compiles cleanly against the contract and consumers of the self-service data always get a proper NoYes value.

In the mapping for a stored HcmPersonCertificate, the code computes allowEdit as a bool. If the RecId is non-zero, it asks EssPersonCertificateHelper.isEditable with the person, certificate type and issue date. Otherwise it is false. That same bool goes into both parmAllowEdit and parmAllowDelete. The result of HcmPersonCertificateDRABETRO_Extension.hasAttachment goes straight into parmHasAttachment. In the mapping for an EssPersonCertificate request, the results of EssCommonHelper.allowWorkflowEdit, allowWorkflowDelete and EssCommonHelper_GarbeRen_Extension.allowCancel go straight into parmAllowEdit, parmAllowDelete and parmAllowCancel. The contract's flags are NoYes-typed, which parmCompleted(NoYes.Yes) in the same method reflects. So every one of these calls hands a bool to a parameter that expects a NoYes, and this is what I need to fix.

I convert at each call site with a conditional: true becomes NoYes.Yes and false becomes NoYes.No. I could instead change the contract's parm methods to take bool. But the contract probably serializes these flags for the self-service front end, and its parm methods are wrapped by chain-of-command helpers that also change in this round. Changing those signatures would spread much further than a mapping fix. A shared bool-to-NoYes helper would also work. With only six call sites in one file, though, an inline conditional keeps each line self-explanatory and adds nothing new to name. A bare cast of the bool to the enum would depend on how the conversion behaves and would hide the intent, so I avoid it.

The edge cases stay as they are. A record with RecId 0 still never calls isEditable and now gets NoYes.No for both edit and delete. Delete still mirrors edit for stored certificates, and the conversion does not change that. On the request side, edit, delete and cancel still depend only on ApprovalStatus. parmNoOfAttachment takes a count and is left alone. parmCompleted already receives NoYes.Yes and needs nothing. The attachment name and web fields are still read by name through getFieldValue and cast, so the runtime-only risk of a field rename remains and is not something I am changing here.

In the surrounding files, the chain-of-command helper and wrapper code for DRABETROPersonCertificateDC is also being adjusted, including the methods behind parmHasAttachment and parmNoOfAttachment. I still need to check that those wrappers declare the same NoYes parameter and return types that the calls here now pass. Any other callers of these parm methods elsewhere in the project probably need the same treatment, and I should search for them.

A test should map a stored certificate that isEditable accepts and check that edit and delete are both NoYes.Yes. A second case should map a buffer with RecId 0 and check that both are NoYes.No. A third should check that parmHasAttachment follows hasAttachment in both directions. For requests, it should take one ApprovalStatus that permits edit, delete and cancel and one that permits none, and confirm the three flags come out as NoYes.Yes and NoYes.No respectively.